The main view model is hard to read and review. Almost every decision is routed through throwaway locals named flag, flag2 or flag3, some set to a double negative and then tested with another "not". Nullable bools get wrapped and unwrapped for no reason, and a few locals have vague names like num and array. I want the conditions written so they read directly. Each method must keep exactly the same behaviour: the same calls in the same order, the same short-circuiting and the same results. That way later fixes to connection, download and device-switching logic are easier to get right.

Right now, nearly every branch in this class goes through a temporary. A comparison or call result is stored in a bool or bool? local, and only then does the if statement test it. Several of these are inverted twice. OnClickStartMenu computes `!IsBusy && !PreStart()` and then branches on `!flag`. OnUART_Download, OnCAN_Download, OnTCP_Download, OnDataMonitor, 发送心跳包, RefreshSN and 接收到SN follow the same pattern. CreateCommObject and Disconnection wrap `Comm != null` in a bool? just to compare it with true. Disconnection also builds a `new bool?` where the implicit conversion would do. None of this changes what runs. It only hides the real condition, which is why these methods are tiring to review.

My plan is to inline each temporary into its if statement. Where a condition is stored negated and then tested with `!`, I rewrite it in the positive using De Morgan. So `!(!IsBusy && !PreStart())` becomes `IsBusy || PreStart()`, the UART check becomes `CnaBurn() && Comm is SerialPortHelper`, and the heartbeat guard becomes `Comm != null && IsConnected && Comm is TCPHelper`. I also rename the index in the device-switching task to `next` and the split result in 接收到SN to `entries`, because the old names say nothing. I am not tempted to restructure anything further, for example merging the nested ifs in the download handlers or swapping the type-name string checks for `is` tests. Those would be behaviour-adjacent changes that deserve their own review.

Short-circuit order is the main thing I have to preserve. In OnClickStartMenu, PreStart may open the comm dialog, so it must still be skipped while the board view is busy. `IsBusy || PreStart()` keeps that: PreStart runs only when IsBusy is false, just as before. In OnUART_Download, CnaBurn shows a confirm box and may stop collection, so it has to stay first. `CnaBurn() && ...` evaluates it first and skips the type check when it returns false. OnClickMulStartMenu keeps its original `!_BmsView.IsBusy && !PreStart()` form, because there it guards an early return.

The nullable cases need care too. In Connection, `Comm?.Connection() == false` is false when Comm is null, so no message box appears. CommState then stays null and `CommState == true` stays false. PreStart's return of `CommState == true` keeps null mapping to false. In the CellCount setter, I call `StaticPropertyChanged?.Invoke` directly instead of copying the event to a local first. The null-conditional reads the field once, so it behaves like the copied local. In OpenParamWnd, the `if` with an empty body goes away, but ShowDialog must still be called so the dialog still opens.

Nothing outside this class should need to change. Every public method keeps its signature, and the event names and property names used by bindings, such as "CellCount", stay the same. The Chinese-named handlers keep their names because the timers subscribe to them.

Tests should pin the preserved behaviour rather than the new shape. They should cover these cases: a start click while busy does not call PreStart; a cancelled CnaBurn sends no boot command and opens no download view; Connection with no Comm leaves CommState null and shows nothing; PreStart returns false when CommState is null; the device-switch search wraps to 0, stops after one pass when no slot is enabled, and leaves the selection unchanged; 接收到SN keeps the old list on empty input, strips "sn:", and skips empty and duplicate entries.